Driver trip cards show the dates the wrong way round. The "from" label carries the trip's end day and the "to" label carries its start day, so a trip from May 10 to May 14 reads as running from May 14 to May 10. Drivers need the start day under "from" and the end day under "to".

In BaseTripsObservable, each formatted month-day string is bound to the wrong property. The stream from fromDateObs is formatted with DateFormat.UtilityMonthDayFormat and then sent through ToPropertyEx into ToDayMonth. The stream from toDateObs goes into FromDayMonth. The formatting is fine; the cause is only the two swapped property selectors. The fix is to point each ToPropertyEx at its matching property. That is better than swapping the labels in the card template, because the properties should mean what their names say to any other consumer. The day-count logic nearby, with its rounding to the nearest whole day, is a separate path and I leave it alone. The XAML bindings probably need a quick look to make sure nothing was swapped there to hide this.

For the regression test I add a fact in the vehicle tests. It builds BaseTripsObservable from a TripsDriver with TripFrom "2030-05-10T10:00:00" and TripTo "2030-05-14T10:00:00". It asserts that FromDayMonth is "May 10" and ToDayMonth is "May 14". The two dates are in the same month but on different days, so a swap would fail the test. The expected strings assume the localized month-day format renders this way in the test culture. This needs the DriverTrips and Observables namespaces imported.